The console's "tap" command can crash on input that looks numeric but isn't a usable count, such as a trailing number too large for an int. A tap command should never bring the console down: it should take an optional trailing count, defaulting to one, and otherwise treat every word as the button name.

Right now "tap" decides that the last word is a count when there are more than two words and every character of that word passes char.IsDigit. It then works out the count a second, separate way: it compares the built name with the full joined argument string and calls int.Parse only when they differ. char.IsDigit accepts digit characters that int.Parse may reject, and a long run of digits overflows an int, so int.Parse can throw and take down the command loop. Keeping the "is it a count" test apart from the parse is the real fault.

I'll parse the arguments once. I take the words after "tap", and if there is more than one and int.TryParse succeeds on the last, that value becomes n and the word is dropped. Otherwise n is 1. The name is the remaining words joined with spaces, and I use that same string in the "no button" message. With a single argument, the word is always the name, as before.

One difference: TryParse also takes a signed value such as "-1", so that is now read as a count instead of part of the name. Whatever Scenes.Tap does with a negative or zero n probably needs a look. A test should cover four cases: a plain name, a name followed by a count, a lone numeric name, and an oversized trailing number. The last one should fall back to being part of the name with a count of 1, not throw.